In the Preview class, the constructor parameter and field called `jogMode` actually hold the page orientation setting. The parameter called `orientation` holds something else, probably the rotation setting. These names make it easy to wire the wrong print feature into the preview and confuse anyone who reads the landscape logic. The names should match what each value really is. Preview behaviour, including how landscape pages are sized, must not change.

Right now Preview stores its first constructor argument in a field named `jogMode`. The only use visible to me is the landscape test: it compares `NumberOf(jogMode)` with `DevModeDef.DMORIENT_LANDSCAPE`, then swaps `pw` and `ph` when `landscape != pw > ph`. That value is plainly the orientation feature, not a job-offset or jog setting. Meanwhile the second parameter, a `FeatureOptionSetInfo`, is already named `orientation`, which clashes with what the first one really is. From the surrounding list I think it is the rotate feature. I still need to check how the constructor body uses it before I settle on `rotate`.

I will rename things rather than reorder the parameters or add a new one. Keeping the positions and types as they are means every positional caller goes on compiling and passes the same objects. Only the field, the first two parameter names, the assignment and the landscape comparison need new names. Swapping the order would touch every call site for no gain.

The risk is callers that use named arguments. A call written as `jogMode: ...` would stop compiling. A call written as `orientation: ...` would now bind to the first slot, whose type is `FeatureOptionInfo` rather than `FeatureOptionSetInfo`. In most cases that should fail to compile rather than bind silently, but I need to search the callers to be sure. A test should pin down that a landscape orientation with portrait-shaped paper still swaps the width and height, and that a portrait orientation leaves them alone.